The shield bearer skeleton eases its height toward the sampled path height using a hard-coded 0.9 factor. The infernal skeleton writes the same factor differently. The easing rate should be one shared tunable value, so both skeletons behave alike and can be adjusted in one place.

Right now BaShieldBearerSkeletonFsm blends y each frame as y * 0.9f + newPosition.y * (1.0f - 0.9f), with the literal written twice. BaInfernalSkeletonFsm does the same blend with .9f and .100000024f, which is probably just 1 - 0.9 in float. Because the factor is spelled out separately in each place, someone could tweak one and not the others. I'll use a single skeletonLerpRate in both, and always write the complement as one minus that rate so the two weights still add up to one. Where skeletonLerpRate is declared, and whether it stays at 0.9, still needs checking.

The comment below the easing also points at "line 167", which is already out of date. I'll change it to refer to the easing above it. The current comment says that until the first sample newPosition is zero, so y drifts toward 0. That behavior stays the same. A test should check that with the rate at 0.9, y 2.0 and a path height of 1.0 give 1.9 after one frame, and that both skeletons produce the same value.